QuickSelect hangs forever when the selector throws for any item, with or without a parallelCount, and the exception is silently lost. Enumerating the result should end promptly and rethrow the selector's original exception to the caller, so failures surface instead of deadlocking.

Right now QuickSelect starts a fire-and-forget Task.Run. It awaits each queued task in order and adds the result to `queue`, then calls `queue.CompleteAdding()` after the loop. If `await task` throws, that line never runs. The caller's `foreach` over `queue.GetConsumingEnumerable(cancellationToken)` then blocks forever. The exception also sits unobserved on a task nobody holds.

I'll wrap the awaiting loop in try/finally so `CompleteAdding` always runs, which lets the consumer drain and exit. I'll also keep the task in a `run` variable and call `run.GetAwaiter().GetResult()` after the consuming loop and the cleanup that follows it. I prefer GetAwaiter over `Wait()` because it rethrows the original InvalidOperationException rather than an AggregateException. Items yielded before the failure still reach the caller first, and cancellation also goes through the finally. The inner producer task that fills `queueTask` probably deserves a look too. The test should assert that an item throwing inside QuickSelect raises InvalidOperationException within a timeout, for both a null and an explicit parallelCount.